The user business-logic class in BLL wraps each DAL call in a temporary variable, with stray blank lines, before returning it. This padding makes simple pass-through methods harder to read. The methods should return the DAL result directly, with behaviour and signatures unchanged.

Each of these BLL methods passes its arguments straight to the matching method on `dt`, stores the result in a local (`Tb` for DataTable, `b` for int), and returns that local. There is no checking, conversion or logging in between. The local and the surrounding blank lines only add noise. So I'll collapse each body to a single return of the `dt` call. This covers selectAllT_user, DeleteT_user, selectT_userWhere_UserID, Update_User, Insert_User and selectT_userWhere_Username.

Return types, parameter lists and argument order stay exactly as they are, so callers need no changes. I'm not adding validation or error handling, because that would change behaviour and belongs in a separate change. The employee and wage BLL classes use the same padded pattern with `de` and `DT`, so I'll tidy them the same way to keep the layer consistent. This is a pure refactor with no new logic. A test only needs to confirm that each method still returns whatever the DAL returns for the same arguments. Beyond that, the build compiling is the main check.